The document-printing program's classes still sit in the MelvoNia.Wydruk_dokumentow_zr_VELRORIX namespace. All of them should move together into CalneLor_dokumentow_zr_VELRORIX. The parent-program attribute should be spelled the same way in every class, so the program builds and links consistently after the rename.

This file declares Zdarzenia and Pocztek_strony_1 inside MelvoNia.Wydruk_dokumentow_zr_VELRORIX. Their parent fields carry the short [PP(false,true)] form. Drukuj_3, in the same program, already uses [ParentProgram(false, true)]. The other files of the program are moving to CalneLor_dokumentow_zr_VELRORIX. If this file keeps the old namespace, its Wydruk_dokum parent reference and its callers probably stop resolving. So I change the namespace declaration to match rather than adding a using directive for the old one. I also replace the PP alias with the full ParentProgram name and keep the same arguments, so that every class reads alike.

Other places need attention too. Fully qualified references such as the one in Drukuj_3's parent field and in Potw_part_1.Provide must carry the new namespace. Self-imports of the old namespace have to go. Any remaining PP usages and whatever defines that alias still need a look. A check should confirm that the program compiles and that the runtime still wires each class's parent field to its owning program.